When several peers reset their persistent TCP connections at about the same time, frames queued for resending can go to the wrong peer. The resend drains every queued frame to a single address, which is whichever reset triggered it. Each queued frame should instead be resent to the peer it was originally sent to, so that no peer receives another peer's data.

Right now the outBuffer queue holds only byte arrays. When a send fails on a reset, the data is enqueued and a TrySending thread is started with the target address. That thread takes one TransportAddress from its argument and then dequeues everything in outBuffer, sending it all there. If a second peer resets while the first resend is still running, that peer's frame lands in the same shared queue. It may then be drained by the first thread and delivered to the first peer. The cause is that the queue loses the destination. I could keep one queue per address, but a single queue of address/data pairs is the smaller change. It keeps the existing lock on monitorOutBuffer and the FIFO order. The thread argument becomes unused for routing, and each dequeue sets add from the pair.

The enqueue site in Send has to store the pair (t, data). The Count check in the while loop still runs outside the lock, as it did before. A test should start two loopback listeners and send once to each. Each peer then closes with zero linger to force a reset. While holding the outSockets lock, so that both resets fall inside the resend, the test sends one frame to each peer. It then asserts that the second peer reconnects and receives its own frame, whose last byte is 2.